The County web service proxy doesn't talk the same SOAP namespace as the real service. Its binding, every operation's SOAPAction, and the request and response wrapper elements still use an old placeholder namespace. The service itself, and the other Property proxies being brought in line with it, use the company's real namespace. As a result, calls to Add, Update, Delete, LoadByID, LoadByKey and GetLastResult on CountyService don't match what the server expects. Every County operation should send and accept messages in the service's real namespace, the same one the sibling proxies use.

CountyService declares its SOAP contract entirely through attributes. The class-level WebServiceBindingAttribute names the binding CountySoap under a namespace. Each public operation carries a SoapDocumentMethodAttribute that repeats that namespace three times: as the prefix of the SOAPAction URI, as RequestNamespace and as ResponseNamespace. Today all of those are an old placeholder namespace. It is not the one the service publishes, and it is not even the one the sibling proxies such as ParcelStatusService or PropertyConveyanceTypeCollectionService used before their own update. Those siblings are moving to the same real namespace now, so County is the odd one out.

The consequence is concrete for a document/literal, wrapped binding. The server dispatches on the SOAPAction header, and it matches the wrapper element by its qualified name. A wrong namespace on either side means the request isn't routed, or the wrapped element and its parameters aren't recognised. On the way back, the client expects the Response element in the namespace named by ResponseNamespace. So even a reply that did arrive would fail to deserialize if the namespaces disagree. The fix has to cover every place the namespace appears, not just the binding.

That means the binding attribute, and then Add, Update, Delete, both LoadByID overloads, both LoadByKey overloads and GetLastResult. GetLastResult is slightly different: its action is the bare operation name and it omits RequestElementName and ResponseElementName. Its namespaces still have to move along with the action prefix. I leave the element names themselves alone, including the opaque suffixes on the Add/Update/Delete names, because the server matches on them exactly. The return XmlElementAttribute names, the WebMethod MessageName values LoadByID1 and LoadByKey1, and the WebServiceProxySecurityAttribute markers also stay as they are. Only the namespace string changes.

I could pull the namespace into a shared constant, since attribute arguments accept const strings. That would stop this kind of drift from happening again. But every other proxy in this family writes the literal inline, and they are being updated the same way. Introducing a constant in just one file would make County look different from its siblings without fixing the pattern. It would also be undone if these proxies are regenerated from the service description. So I keep the literal form and just make it correct.

Some related pieces are probably affected, and I still need to check them. The County data class, and any types it exposes to serialization, may carry XmlType or XmlRoot attributes with their own namespace; if they still use the placeholder, the payload inside the wrapper won't match. The same goes for GenericComponentCollection and WebServiceResult as they are serialized under this binding. Any configuration or test fixture that builds or compares raw envelopes against the old namespace would need updating too.

A test should pin the contract rather than the strings one by one. Using reflection over CountyService, I'd check that every SoapDocumentMethodAttribute has RequestNamespace and ResponseNamespace equal to the binding's Namespace, and that its action starts with that namespace. The same check across all proxies in the assembly would catch any that still use a different value. A second test could capture the outgoing envelope for one operation, such as LoadByKey, and assert the SOAPAction header and the wrapper element's namespace. Ideally it would also run one overloaded method, so the MessageName variants are covered.